In the per-line calculation report, each node's row gives its parent and then lists its CABLEEND rows. Both are matched by node name. When two nodes on a line share a name, which is easy after copying or renaming, a row can show the wrong parent. Cable ends can also be listed under the wrong node or under several nodes. The report should tie each node to its real parent and real children, whatever the names are. The shared-sections text for each line should also be built from the calculated results of all lines of the same substation.

Right now the row for each node finds its parent with FirstOrDefault over input.Nodes, comparing x.Name to nd.ParentName. The loop that writes CABLEEND rows takes every node whose ParentName equals nd.Name. Names are labels, not keys. With two nodes of the same name, the parent lookup takes whichever comes first, and the child loop picks up the children of both nodes under each one. The segment lookup also goes by name (s.ToName == nd.Name), and that stays as it is, because the segment data carries names. The tree links inside the input are a different matter, and they should follow ids. So the parent lookup will compare x.Id to nd.ParentId, and the child filter will compare n.ParentId to nd.Id.

The second fix is in building bothById. BuildReportText is called with the whole lines collection of (In, Res) tuples as its second argument, but the report only needs the calculated results of the sibling lines. Passing lines.Select(x => x.Res) hands it exactly the CalcResult sequence. The new formatter class elsewhere makes the same call in the same shape, so both places agree. I considered a separate loop to build the dictionary. I keep ToDictionary, because the comment already states that a repeated LineName throws, that the outer catch then ends the report, and that nothing is committed. I do not want to change that behaviour here.

There are edge cases to check. For a root node, parent is still null, and parent?.Name still writes an empty field. I need to confirm how ParentId is typed and what a root holds in it. If it is a plain number with a default that could equal a real node's Id, a root could wrongly get a parent, or some node could collect stray ends. I also need to confirm that every producer of the node list fills Id and ParentId and does not leave ParentName as the only link. That is probably true, but I have not verified it.

A test should build a line in which two nodes share a name but hang under different parents. The report must show the correct parent name on each row. Each node's CABLEEND rows must list only its own children, with nothing duplicated across the twin nodes.